Tray notifications do nothing right now. The tray notifications manager is a stub: showing or dismissing a notification has no effect, and the caption always reads as null. Plugins and core code that raise tray notifications never get anything on screen. The manager should show, replace and dismiss notifications and keep a caption, even when these calls come from background threads.

Today TrayNotificationsManager keeps nothing. Its constructor ignores the ICore it receives, Init is empty, ShowNotification and DismissNotification do nothing, and Caption returns null and drops any value it is given. The notifications canvas is also being filled in so it can add labels, remove them and render a caption. The manager therefore needs to build a NotificationsCanvas from the core and forward every call to it. Notifications probably arrive from non-GUI threads, such as trade events, so all calls on the canvas have to run on the thread that owns its handle. In Init I call CreateControl and read Handle, which forces the handle to exist on the thread that calls Init. After that, InvokeRequired gives a reliable answer.

The marshalling goes in one helper. It uses BeginInvoke when the handle exists and InvokeRequired is true, and runs the action directly otherwise. That covers calls made before Init and calls already on the GUI thread. I choose BeginInvoke over Invoke so a background caller never blocks on the UI. The cost is that a Caption read right after setting it from another thread may still return the old value. The Caption setter goes through SetCaption so both routes behave the same. The factory in the GUI manager has to create the manager and call Init, and the TrayNotificationsManager property has to return the lazy value. Tests should check that Caption round-trips on the GUI thread and that a ShowNotification call from a worker thread shows up on the canvas.